The COM interop coclass declarations in TorteNix, ElectionClass among them, pass magic numbers cast to short into ClassInterfaceAttribute and TypeLibTypeAttribute. A reader cannot see what these values mean. They should be written so the intent is readable, with COM behaviour staying exactly the same.

ElectionClass now carries ClassInterfaceAttribute((short)0) and TypeLibTypeAttribute((System.Int16)(2)). These are the raw short overloads. The value 0 corresponds to ClassInterfaceType.None, and 2 corresponds to TypeLibTypeFlags.FCanCreate, so I can use those enum members instead. That keeps the metadata the same and tells the reader that the class exposes no generated class interface and is creatable. The same pattern shows up in ClozeClass, ChoicesClass, BatchVoteClass, DeskBrandClass, BatchScoreClass, DataCaptureClass and BusinessResearchClass, and I'll update all of them together.

On the coclass interfaces such as FileDownload and Evaluation, the value 4160 is a combination of flags. Spelling it out as an OR of enum members would be noisier than it's worth. There I'll only drop the redundant short cast and keep the literal. To check the work, the build should succeed and reflection should report ClassInterfaceType.None and FCanCreate on each class. Event hookup through the ComSourceInterfaces strings should be unaffected.